The scene we build for the game still cannot carry a fight from start to finish. A player should be able to shoot the mob in front of them, be struck back, fall, and see the defeat screen. On that screen, GO should revive them at full health so they can finish the mob. The screen should grey out the view while it is up. A player should also be able to summon their first nano beside them and hit the mob with its skill. Today parts of the built scene are missing, so these steps fail partway. Combat is core gameplay, and it has to work end to end.

The scene builder already creates the camera with its Skybox and GlowEffect. It creates the own and other avatar prefabs with their warhead container, and NPC prefabs from a shared component list of Status, NpcMoveController, NpcAnimation, PrintName, CharacterController, DamageMotion and AppearEffect. It also creates a bullet prefab carrying only BulletMoveScript, and it lays out the GUI panels it knows about through Fields. Several pieces that a fight needs are missing. The avatars have a NanoContainer, but its m_pNanoPrefab is never set, so a summon has nothing to instantiate. The bullet has no OniMoveScript, BulletDamageData or BulletRPSData. NPCs have no DeadMotion and no cnAvatarStatus. The Resurrect panel gets no layout or timer.

Each gap probably breaks one step. A mob that cannot die or play its fall may get stuck at zero HP. A bullet that lacks its damage or style data probably throws or does nothing when the game code looks them up. A defeat screen with zero-sized rects would draw no GO button to click. I still need to check exactly which lookups the NPC code makes on cnAvatarStatus. Adding it to the shared npc list gives every NPC variant (Npc, HNpc, UnknownNpc) the same set in one place.

I will keep this in the builder and not patch the game code to add components at runtime. The builder already owns every prefab and every inspector value through Prefab, Set and Fields, so new prefabs and fields belong beside the existing ones. I will add one Nano prefab with Status, NanoMoveController, NanoAnimation and PrintName. Both own and other will share it, the same way they already share the warhead prefab. For the defeat screen, I will set ResurrectMode's rects the way the other panels are set. That means a 400x300 WindowRect, the text label, the reaper, the resurrect and phoenix buttons, the phoenix skill icons, and fResurrectTime at 30 so the screen leaves by itself after 30 seconds.

Some components must start disabled. The GrayscaleEffect goes on the main camera switched off, so the world is not grey until the player falls. BulletDamageData and BulletRPSData go on the bullet switched off, to be turned on only by a shot that uses them. GetComponent by name returns a Component, so I cast to Behaviour to clear enabled. I must make sure each add happens before the cast, or the cast will hit null. OniMoveScript sits beside BulletMoveScript on one prefab, so both flight kinds come from one pool. I should check that OniMoveScript does not run on plain shots, for example by starting disabled or staying idle itself.

Nothing else in this builder needs to move. The container wiring keeps its form, and the bullet is only built into a local before being handed to BulletContainer. Other files probably still need matching work: the fight and nano handling, and a fake server that keeps a mob in front of the character and grants the nano book.

A fight test should pin the whole sequence with exact numbers. Holding attack against a 300 HP mob that takes 100 a shot, and strikes back for 50, should bring the character to zero. The Resurrect mode should then come up with a "GO" button while the mob is at 100. Clicking GO should return to MainGame with the character at 100, and one more shot should leave the mob at 0 and the character still at 100. A second test should wait for nano 1 in the first slot, press key 1 once and wait until NanoContainer holds a current nano with ID 1. Pressing N should then bring the mob from 300 to 200.